The table-request code that builds grid columns and cell HTML no longer compiles against the current DataInterfaces library. The DataColumnType enum there now uses a new, lowercase naming scheme, so every switch that handles hidden, unknown, HTML, file-extension, date, time, money and percent columns refers to members that no longer exist. The grids must build again and show the same things as before: hidden and unknown columns kept out of the visible cells, HTML cells wrapped as before, the file-extension icon column rendered, and dates, times, money and percentages formatted as today.

The class tordalor_table_request switches on DataInterfaces.Enums.DataColumnType in four places. One turns source column descriptors into tordalor_table_column objects. Two build row HTML: one for a fixed column set and one that also collects columns not placed in the HTML. The last formats a single value. Each uses the old member names: ImageRelative and undefined for zero-width columns that the collecting render never draws, min for columns whose value is raw HTML in a padded div, file_extension for the icon column, and Date, Time, Number and Percentele for formatted values. The library now exposes hidden, unknown, html, system_extension, date, time, money and percent, so none of these cases resolve.

The fix is to map each old member to its new one and leave every branch body alone. ImageRelative becomes hidden, undefined becomes unknown, min becomes html, file_extension becomes system_extension. In the value formatter, Date, Time, Number and Percentele become date, time, money and percent. The formatting calls stay as they are: ws_setting_roles.date_format and time_format, "C2" for money and "P2" for percent. The helper that builds placeholder columns from a list of ids now passes unknown where it passed undefined. I considered keeping the old names through aliases or a translation layer, but the enum lives in the shared library and other callers are moving to the new names as well. Renaming at each use site keeps one vocabulary.

One mapping needs a closer look. The static file_extension_column on tordalor_table_column is declared with the type bitmap. That is why, in the fixed-column render, the explicit file-extension case never matched it and the column fell through to the default cell. I am changing that declaration to system_extension so it agrees with the case that creates it. As a result the fixed-column render will now take the get_file_extension branch, which fills the icon's CSS class from the file-extension map. That is probably what the branch was written for, but it is a visible change and worth checking on a real grid. In the other render loop, system_extension still falls through to the default cell, just as file_extension did.

The using directive for elnotec.common_classes.folders can probably be dropped. Nothing in this file seems to need it, but that should be confirmed once it builds. The wider move has to happen everywhere at once. The column miner needs to import AlsaTro.Components. The filter and export request decoders, and ws_folder_data_js, have to switch to the new member names too. Some other call sites also change, such as ws_setting_roles.get_instance(), the extra argument to Auxiliary.get_language, and reading row counts from rows.data.Length. Any callers not yet updated will show up as build errors.

Edge cases: null values still return an empty string before the switch, so formatting is unchanged for them. In the collecting loop, hidden and unknown columns are still added to the column list only when cols_in_html is null, and only if no column with the same db_column is already there (case-insensitive match). Column types without a case still use the default cell.

A test should check that a grid with one column of each type renders as follows. Unknown columns produce no td, hidden columns produce no td in the collecting path, and in the collecting path both are added to the list once. An html column gets the padded wrapper. The file-extension column from file_extension_column produces the icon div. Date, time, money and percent values format with the configured formats, C2 and P2.